Nothing in the test suite checks the level file list or whether each level actually loads, so a misordered, missing or broken level file could ship unnoticed. I want a regression test confirming every level file is in its proper slot and every level builds into a playable scene.

The game tests already drive the engine through `GameThread` helpers, but none of them touches `GameEngine.LEVELS` as a whole. A level file that is renamed, reordered or malformed would probably only show up when someone plays that level by hand. The cheapest guard is a single fact that pins the list's length at 20 and checks one known anchor: index 10 must end with "level10_ICICLE.xml". That anchor catches ordering mistakes, such as an alphabetical sort putting level10 next to level1, without my hard-coding every file name.

Then I loop from index 1 up to `LEVELS.Length`, skipping index 0, presumably the menu or a non-playable entry. For each index I call `GameThread.Play` and assert that the scene has a `dude` and that `Fail` is false. After the loop, the last scene should be of type `SceneWorld.WorldType.LAVA`, which checks that the final level kept its world type. I run `GameThread.Frames(1)` first so the engine is initialized before any of this.